The payment voucher print form is a class named `pmtvoc`, a cryptic abbreviation that is hard to find and read in menu handlers and tests. It should be renamed to a descriptive name so that the form's purpose is obvious wherever it is referenced.

Today the menu handler `paymentVoucherPrintMenuItem_Click` creates `new pmtvoc()`. The test helpers open the form by its type through `Open<pmtvoc>` and `ShowsNewestThenTyped<pmtvoc>`. The name says nothing about the form. I'm renaming the class to `PaymentVoucherPrint`, which matches the menu item it belongs to. I'm doing a full type rename rather than a wrapper or alias because the class is partial, so the form code and the designer partial both have to change together. The designer uses `typeof(pmtvoc)` for its `ComponentResourceManager` and sets `this.Name` to "pmtvoc". Both need the new name, along with the designer comment.

The `.resx` is probably keyed by class, so it likely needs renaming with the class so the icon still loads. I'm leaving the `pmtvoc_Load` handler name alone for now, and the form's `Text` is unchanged. The tests reference the type directly, so both test files need updating. Their existing assertions on the newest voucher and the joined own-company name should keep passing unchanged, which confirms that nothing about the behaviour moved.